The face scan keeps the wrong faces. It is meant to pick out horizontal faces, whose normal points straight up or down, and group them by elevation. Today it keeps everything except exactly vertical normals, so walls and sloped faces get grouped by height while the horizontal ones are dropped.

Inside the loop over solid.Faces, each face is tested by its normal at UV (0,0). The current condition, Math.Abs(...Z) < 1, keeps a face only if its normal's Z magnitude is below one. That drops floors, ceilings and slab tops, whose normal Z is ±1, and keeps vertical and sloped faces. These kept faces then reach the grouping step that keys on the Z of the point at UV (0,0), with a 1e-8 merge tolerance. Grouping by one point's elevation only makes sense for horizontal faces, so the test is inverted.

The fix keeps a face when the absolute value of its normal Z is within 0.00000001 of 1. That matches the tolerance the grouping already uses. I avoid an exact equality check because ComputeNormal can return values a hair off unity. The normal is still sampled only at UV (0,0), which is fine for planar faces. A curved face could probably slip through if it happens to be horizontal at that point, and that still needs a look. A test should use a box-like solid and check that only its top and bottom faces come through, grouped at their two elevations, with no side faces.